The `Function` class in the Functions namespace keeps its formula in a terse one-letter field, and the constructor parameter is also a single letter. That makes the class harder to read. The names should say what they hold, as part of a broader naming cleanup, with no change in behaviour.

Right now `Function` stores its curve shape in `_f`. The constructor takes a parameter `f`, the `Type` property reads and writes `_f`, and the value calculation switches on `_f` to choose `LinearValue`, the sine branch and so on. All of this works. The trouble is readability: `_f` sits beside descriptive fields like `_startVal`, `_endVal`, `_length` and `_power`, and a one-letter name tells a reader nothing. The same cleanup is running in other files, for example the `TemplateDASC` constructor parameter going from `_asc` to `asc`. So I rename the field to `_formula` and the constructor parameter to `formula`, and update every place that uses them.

The public surface stays as it is. The `Type` property keeps its name, and the parameter order and the `power = 0.5f` default are unchanged. Callers that use the property or pass arguments by position therefore need no edits. Any caller that names the argument `f:` would break, and I still need to search for that. Behaviour is identical, so no new test is needed. The existing tests of the value calculation across each `Formula` case should still pass after the rename.